The generated result factories in the State namespace, BetaProductsResultFactory among them, name their public result types and result-model interfaces as if they lived in Dorbeza.BraveTo.State. Those types actually belong to the client's root namespace Dorbeza.BraveTo, and the factories already say so when they report typeof(Dorbeza.BraveTo.IBetaProductsResult) as their ResultType. This mismatch keeps the factories from lining up with the real result types. The factories should build and return the models in Dorbeza.BraveTo, while the internal entity and data types they read stay in the State namespace.

BetaProductsResultFactory implements IOperationResultDataFactory<Dorbeza.BraveTo.State.BetaProductsResult>. Its Create method returns that State-qualified type, and every private Map… helper declares and constructs State-qualified model types. That covers IBetaProducts_Customer_betaProducts_search_Items, IProductQuery_Products_Items_Licenses, the two IHomePage_…_Licenses_Price interfaces (the plain one and the _1 variant), and concrete classes such as ProductQuery_Products_Items_Partner_PartnerInfo, ProductQuery_Products_Items_Licenses_ProductPurchaseLicense and the WinAppProps and WinEffectProps records. The explicit ResultType property gives the opposite answer: it returns typeof(global::Dorbeza.BraveTo.IBetaProductsResult), which sits in the root namespace. The factory's declared generic argument and its reported result type point at two different namespaces.

I think the cause is a namespace split that was applied unevenly. StrawberryShake puts the public result models (the result classes, their interfaces and the nested selection-set types) in the client namespace. Only the entity store internals go in the State sub-namespace: the data types (IProductData, ProductApplicationData, IProductLicenseData, LicensePricesData) and the info types (BetaProductsResultInfo). Every model reference here except the one in ResultType was qualified with State, but the model types, and probably their declarations elsewhere, belong to Dorbeza.BraveTo. That is why the references fail to line up.

One option is to move the model types into State, so the existing references work and only ResultType changes. I won't do that. Consumers reach these models through the client namespace, and ResultType already encodes the intended location. Moving the models would spread the mistake into public API. Another option is to drop the global:: prefix and rely on using directives. That would be fragile here, because the factory lives inside Dorbeza.BraveTo.State, so an unqualified name would resolve into State first. I'll keep the fully qualified global:: style the generator already uses and only correct the namespace segment.

The main edge case is not overcorrecting. Every parameter type that is data or info must keep its State qualification. That includes IProductData, ProductApplicationData, ProductPurchaseLicenseData, IProductLicenseData, LicensePricesData and BetaProductsResultInfo, along with the unqualified IProductData and IProductLicenseData loop variables, which resolve because the factory sits in that namespace. Only the implemented interface's type argument, return types, local result_ declarations, List<> element types and new expressions for models move. Behaviour stays the same: the null checks, the ArgumentNullException throws, the __typename comparisons and the "BetaProductsResultInfo expected." message all remain. The mappers that now return Dorbeza.BraveTo types must nest consistently. For example, MapNonNullableIBetaProducts_Customer_betaProducts_search_ItemsNonNullableArray has to return a list whose element type matches what MapNonNullableIBetaProducts_Customer_betaProducts_search_Items returns. Some map methods in this file probably still need a look, wherever the PartnerInfo and WinProps results are declared.

The same fix has to go into the sibling factories: ProductQueryResultFactory, InReviewProductsResultFactory and ProductResultFactory. Each one has the same State-qualified generic argument, Create return type and list element types. I should also check the DI registrations and any operation or store accessor code that names IOperationResultDataFactory<…State.…Result>, so that those resolve the retargeted interface.

For tests, compiling is the first guard. Beyond that, I want a test that builds BetaProductsResultFactory against an entity store, feeds it a BetaProductsResultInfo, and asserts three things. First, the returned object is a Dorbeza.BraveTo.BetaProductsResult. Second, the IOperationResultDataFactory ResultType is assignable from the concrete result. Third, mapped items, licenses and prices are instances of the root-namespace model types. Passing some other IOperationResultDataInfo should still throw ArgumentException.